The ABI query's errors come back as property-style error objects. Those objects carry a null value, while the success path returns a string. Both the specific-code path and the "permission denied" case should give ABI-specific error objects with an empty value. Callers should then get one consistent type and never need a null check.

Right now specificErrno and newErrno in this ABI command return a PropErrno with a null third argument whenever the output holds "permission denied" or a specific code comes in. The success path, by contrast, returns an AbiErrno carrying errno.Output. So a caller that branches on the result type, or reads the value, sees a property error type that belongs to another command, along with a null. That is probably a copy-paste leftover, and it is also the only reason the Core using is here. I'll switch both error paths to AbiErrno with string.Empty rather than keep PropErrno and patch the null. That way the type matches the command and the value is always a string. Then I'll drop the unused using.

The RecoverAdbErrno base constructor is also moving to take errno.Code explicitly. I should check that AbiErrno's constructor lines up with whatever AdbErrno base constructors remain. I'll also search for callers that type-check for PropErrno on ABI results. A test should pin that "permission denied" output yields an AbiErrno with PERMISSION_DENIED and an empty, non-null value. It should also check that a specific code passes through unchanged, and that normal output still gives OK with the output text.